When a customer's address window opens, its rating field ("Bewertung") does not show the rating already stored for that person. A customer rated as blocked ("Gesperrt") looks unrated, so staff may miss that they should not do business with them. The window should load and display the stored rating.

The test harness already opens windows by form key with a typed TPerson key, and it reads named fields with Field. The rating is stored in TPersonFremdZusaetze as PersonBewertung_FixedChoiceID, separate from the TPerson row. That probably explains the bug: the address window seems to bind its fields from TPerson only, so the Bewertung control never gets the value from the extra table, or it gets the value but does not map it to its fixed-choice text. The fix belongs in the loading code of the form, which still needs a look. It should read the TPersonFremdZusaetze row for the person and map the choice id to its display text, rather than adding a rating column to TPerson.

For the test, I seed a person with id 11, type 1 and the name Kunz, then a TPersonFremdZusaetze row with rating choice 3. I open "KIT.PersonDiskret.Bearbeiten+Kunde" for that key and assert the field text is "Gesperrt". I assume choice 3 means "Gesperrt"; that needs checking against the fixed-choice data. The case where a person has no extra row should still leave the field empty.